The access-check properties on the logged-in user's data refer to user levels by names like Administrator, Management, Support, Manufacturer, Installer, ServiceNow and Account. Other code, such as the level display texts, uses names like Customer1–3, Developer, Service0–2 and Supervisor1–2. The permission checks should use that same set of level names, so the code builds against one consistent user-level definition. Each feature (parameter config, update, synchronisation, terminal, SSH tunnel, location summary, settings, user upload and the rest) should still be open to the intended levels, and still closed to everyone before login.

Each permission here is an expression-bodied property comparing the nullable `Level` against a `UserLevel` threshold with `<=`. A lower value means more privilege. Parameter config, terminal, client settings and user upload are capped at `Administrator`. Synchronisation, user roles, token requests, opening the GUI and the location-sync, sync-mode and country-code settings are capped at `Management`. The SSH tunnel is capped at `ServiceNow` and the location summary at `Account`. `IsAccessUpdate` adds three exact matches, `Support`, `Manufacturer` and `Installer`, because those lie outside the `<=` range. These names do not match the level set used elsewhere. The display-text table is keyed by Customer, Developer, Service and Supervisor levels, so this file needs to move to that vocabulary.

I am keeping the checks as they are and only swapping each old name for its counterpart. `Administrator` becomes `Developer`, `Management` becomes `Customer1` and `Account` becomes `Customer3`. The three extra update levels become `Service0`, `Service1` and `Service2`, and the SSH threshold becomes `Service2`. I could rewrite the checks as explicit sets of allowed levels, but the `<=` pattern is used consistently and depends only on enum order. A straight rename keeps the behaviour easy to compare. The cost is that correctness still hangs on the numeric order of the enum. I need to confirm that the new members probably sit in the same relative order as the old ones. In particular, `Developer` must still be at or near the most privileged end, and `Customer1` must come before `Customer3`. If the order differs, a threshold could quietly widen or narrow access.

A few edge cases matter. A null `Level` still makes every lifted comparison and equality false, so nothing is granted before login; the doc comment about this still holds. `Service2` now appears as the SSH tunnel cap and as an exact match for update. That is consistent only if `Service2` comes after `Developer` in the enum, which the comment on the update check implies. That comment still says "Administrator range" and probably needs rewording to match. Any other code that names the old members, such as view models, server-side role mapping or serialised settings, also needs a look.

Tests should pin down, for every level and for null, the expected true or false result of each `IsAccess*` property. That includes the three `Service` levels on update, `Service2` on the SSH tunnel, and the `Customer1`/`Customer3` boundaries.